The "new Alnevio BOM" command is meant to turn off once the project already holds a smart parts document. Right now it stays enabled anyway, so users can add a second parts list document to a project that is only supposed to have one.

GetState_NewAlnevioBOM loops over the focused project's logical documents and returns early, which leaves the command disabled, when any document's DM_DocumentKind() equals "PartsDoc". The smart parts documents appear to report "SmartParts" as their kind, not "PartsDoc". That would explain why the check never matches and the command stays on. I still need to confirm where the document kind is registered, probably in the server's document kind definition, before relying on this.

The fix is to compare against "SmartParts" in the loop and to update the summary comment so it names the same string. I'm keeping the literal rather than adding a shared constant, because the rest of this method already compares inline. A test should open a project with one smart parts document and check that argEnabled stays false. It should also check that a project without one still enables the command.